In the articles controller, the create and save actions name their variables confusingly: the section-lookup result of type ArticleModule is called "article", and the new Article is called "article1". This misleads readers and invites mistakes. Rename them so each name matches its type, without changing behavior.

Right now the create action calls GetModule(sectionId, out section) and stores the result in a variable named article, even though it is an ArticleModule and, as the comment says, is only called to obtain the section. The actual new Article then has to be called article1. It gets the section assigned, goes through LoadSelectionLists, and is passed to the ArticleEditView partial. SaveOrUpdate repeats the same misleading name for its module. Anyone reading the code has to stop and work out which "article" is meant.

I'll rename the ArticleModule locals to module in both actions and rename article1 to article. This is purely local, so the signatures and the view name stay as they are. In the create action the module variable stays unused. I'm keeping the call because the section comes from it. In SaveOrUpdate I still need to check the transaction body so that every reference to the old article variable, if there is one, now points to module. No behavioral test is needed. A build plus the existing tests should be enough.